Reading the clipboard data format or the palette identifier throws a null reference exception when no document edit site can be found for the host. That can happen when no editor window is set up. Both properties should fall back to their usual "no active editor" values instead of crashing.

Both property getters call DocumentEditSite.GuessEditSite(Host) and read ActiveDocumentEditor straight from the result. The code already deals with a null ActiveDocumentEditor. The clipboard format getter checks activeEditor for null and, probably, falls through to a default. The palette identifier getter starts as string.Empty and keeps that value when editorControl is null. What neither handles is GuessEditSite itself returning null, which it probably does when the host has no edit site. In that case the member access throws before the null check is reached.

The smallest fix is null-conditional access on the GuessEditSite result. A missing edit site then becomes a null editor and takes the existing fallback paths. I prefer this to separate guard blocks because the code already treats "no editor" as a normal state, so a missing site can simply join that path. No callers need to change. A test should use a host with no edit site and check that the palette identifier comes back as string.Empty and the clipboard format getter returns its default without throwing.